The shared regex fields on StaticObject are named re00, re02, re10, re27, re48 and so on. At a call site nobody can tell which pattern a method is using, or why. The comments already have to say things like "entries that fail re10" or "re00 has to define at least three groups". Reviewing or changing the parsing logic in the partial class OptfileObject means looking up each number every time. I want each pattern to carry a name that says what it matches or which directive it parses. Behaviour must stay exactly the same. I also want stale using directives for namespaces these files no longer need cleaned out.

In this file, the AZ and EL branches each take the parameter's prefix and remove its first space. They then run it through StaticObject.re02 and, on success, keep group 1 as axis_pri_name or axis_sec_name. Nothing at the call site says what re02 accepts. The other OptfileObject partials have the same trouble with re00, re10, re27, re29, re30, re33, re35, re40, re45 through re48 and re69. The numbering carries no meaning, so the comments end up explaining the index instead of the intent.

I'm renaming the fields where they are declared and updating every reference. I'm not adding local aliases or comments at each call site, because that would leave two names for each pattern. In this file re02 becomes UpperAToWRegex, which names what the pattern matches rather than its slot. Elsewhere, patterns tied to one directive get directive names, such as DefineFormatRegex, DefFrameNumberRegex and InitProgramRegex. The pattern text, the casts to Regex and the group indices (Groups[1] here) all stay as they are. This is purely a rename.

The re69 site used to call Match on the field directly, with no cast. It now gets the same explicit Regex cast as the others, presumably because the renamed field has the same non-Regex static type as its siblings. That needs a check where the field is declared. Comments that still mention old names, such as "entries that fail re10" and "re00 has to define at least three groups", should probably be reworded to the new names so they don't point at fields that no longer exist. The using lines for Kinematics48, Fundamental and Kinematics.My look unused in these files. I'll drop them, then confirm the build still resolves StaticObject and everything else without them.

For tests, the main check is that the project compiles with no leftover reNN references. Beyond that, I'd pin existing inputs. An AZ or EL prefix should still yield the same captured axis name, and a DefineFormat line should still produce the same format entries.